The updates monitor stops the service when the DMS database cannot be reached at startup. Instead, the monitor should keep running, retry on later cycles until the job list loads, and let the host stop cleanly.

Right now StartMonitorUpdates calls jobRepository.GetAllJobs and builds jobsMap before it enters the while loop, outside the try block. If the DMS database is unreachable at that moment, the exception escapes the monitor task. Nothing in the loop can recover from it. The monitor never starts, and the failure probably propagates into the host.

I'll start both variables as null and do the first load inside the try, after the Task.Delay. When jobsMap is still null, I load it and continue, so that tick only sets the baseline and comparison starts on the next one. A failed load leaves jobsMap null, so the next interval simply tries again. I still need to confirm that the existing catch logs the error and keeps looping rather than rethrowing. A host-level test should start the app with no reachable DMS database and check that StopAsync and DisposeAsync both complete without throwing.